When a video wall group fails validation, the error dialog shows the text from the shared resource entry Error2. That wording doesn't tell the user what is wrong. The dialog should instead plainly tell the user to check their input and output pattern.

At this point the code runs two checks. ValidateNotContainsOutputChannelsOfLowChannelNumberAsH1V1Channel and ValidateNotContainsOutputChannelsInSameSlotBoardByVariousVideoWall are both on VideoWallGroupValidater. If either one returns false, the code shows an error MessageBox and returns. The message body is LANLAREL_Series_Multi.Properties.Resources.Error2. That resource is generic and probably used elsewhere, so I'd rather not edit its value and change those other dialogs as well. The simplest targeted fix is to pass the literal string "Check the input and output pattern." at this one call site.

The caption, buttons, icon and early return all stay as they are. Only the text changes. The trade-off is that this string is no longer localized. If the app ships translated resources, a new resource key would be cleaner. Because the new text is a literal, there is nothing else to update. A test, or a manual check, should confirm that a failure from either validator shows exactly this sentence and still aborts the operation.